Reordering the inputs of a function block currently has no test coverage for the block's own declaration. Only the call sites are checked. When the reorder runs against the declaring object, the variable lines should swap with their initial values and trailing comments intact. Separately, refactoring commands built on the shared abstract command base need reliable availability. A command should be enabled whenever the focused control offers a context the command accepts and no application is online. While an application is online it should be disabled but still visible. With an unfitting context it should be hidden. Users otherwise see commands greyed out or offered at the wrong moments.

The existing reorder test only checks the call site in `_prgImpl`: `fbScale(rFactor := 2.5, rIn := 3, rOut => rResult);`. I want the same `Perform` over `FindReferences(_scale, "Scale")` to also run with `_scale` and `_scaleDecl` as the target. Lines 2 and 3 of the declaration should then read `rFactor : REAL := 1.0;` followed by `rIn : REAL; // raw value`. That pins down two things: the whole declaration line moves, including the initial value, and the comment stays attached to `rIn` instead of staying at its old position. The declaration side probably needs its own handling in the reorder code, and that still needs a look.

For command availability, `Enabled` and `IsVisible` on `AbstractRefactoringCommand` should follow the focused control's context. I'll test this with a small subclass whose `ContextIsGoodForOperation` accepts a `Variable` context with a non-empty name. I'll also add a focused `TextBox` implementing `IRefactoringCommandContext` that reports its text as the name. The form has to be shown, activated and pumped with `DoEvents` so that focus really lands on the control. Otherwise the base class would find no context. I also want `Category` to be `RefactoringCommandCategory.TYPEGUID`, so that subclasses group correctly without overriding it.

The online rule is that any online application disables the command but leaves it visible via `IsVisible(true)`. That way users can see why it is unavailable. I'll switch `_prg` online through `OnlineManager.SetApplicationOnline` and reset it in a `finally` block, so that a failing assertion does not leak online state into other tests. Clearing the text then checks that an unfitting context makes `IsVisible(true)` return false. The base class's enablement logic probably needs adjusting to combine the context check with the online check. I'll verify that in the command implementation.